When no PLA_2 packets arrive after the offset is applied, the NAK check is marked failed and the throttle check gets a failure description. The throttle result itself is left as it was, so a pass can still be reported. The throttle check should be reported as failed in that case.

In the branch where allpla2packets.Count == 0, the code calls qITestNAK.UpdateTestResult(TestResult.FAIL) and sets the description on qITestThrottle to "PLA_2 not received after applying the offset". It never sets the throttle result. The comment above it even says the throttle value is left unchanged. That leaves a report whose throttle text describes a failure while its result is whatever it held before, possibly a pass. An empty window means nothing about throttling was observed, so FAIL is the only honest outcome.

The smallest fix is to call qITestThrottle.UpdateTestResult(TestResult.FAIL) in that branch, matching the NAK handling, and to reword the comment so it no longer says the throttle result is untouched. The other branches, such as the isexpectedresponserecieved && !isnakvalidated case, I leave alone. A test should feed an empty packet list and assert that both NAK and throttle come out FAIL and that the throttle description is set.